The Facebook login flow has four problems. When a Graph request fails (name, picture or friends list), its callback sends it again with no limit, so losing the connection floods the log and the network with endless retries. The profile picture sprite is built at the requested PhotoSize, which breaks when Facebook returns a smaller image. The game never asks for permission to post to the feed, so sharing cannot work. Errors in the sharing code are silently swallowed. Each request should be retried only a few times, the picture should work at any size, publish permission should be requested after a read login, and sharing failures should be logged.

Right now FBHolder starts three independent Graph calls once the user is logged in: "/me", the picture URL built from PhotoSize, and "/me/taggable_friends". Each callback sends its own request again whenever the result has an error, with nothing to stop it. While the device is offline that loop never ends. FBHolder4Invite has the same pattern for the name and picture requests, so both classes need the fix.

I'll keep one counter per request, not one shared budget. The comment already says the three requests finish in any order, and a shared counter would let a flaky friends call use up the retries meant for the name. Each error branch tests `counter-- > 0` before sending the request again. That allows three retries, so four attempts in total, and then the callback only logs. In FBHolder I reset all three counters to 3 just before the requests go out. That way every login round, including one started again from the menu, gets a fresh budget. In FBHolder4Invite I set the counters to 3 where they are declared. This matters for the game scene: the picture is requested once in Awake and once in Start, and both requests draw on the same PicRetries.

The sprite problem comes from Sprite.Create being given a rect of PhotoSize by PhotoSize starting at the bottom-left. That rect only fits when the texture is at least that big. Facebook can send back a smaller photo, and then the rect runs past the texture. Clamping to PhotoSize would still need the real size, so I'll simply use result.Texture.width and height. I keep the bottom-left pivot in FBHolder and the (0.5, 0.53) pivot in FBHolder4Invite. The doc comment on PhotoSize2 says an unset value gives an empty rect, which is no longer true once the rect comes from the texture, so I'll trim that note.

For publishing, I'll call FB.LogInWithPublishPermissions with "publish_actions" right after a successful read login logs its permissions. Facebook keeps read and publish permissions in separate login calls, which is why this is a second step. It points to AuthWriteCallback, and I need to check that this handler exists and does what I expect. The publish login probably runs the logged-in path again, so the three Graph requests go out a second time. The counters are reset there, which keeps that second round bounded as well.

The empty catch at the end of the class hides any exception thrown by the call inside its try. I'll catch System.Exception and log its message so a failed share shows up. I'm leaving the control flow as it is.

The tests should pin the exact counts. With the account offline, one login from the menu should log "Error getting User name" and "Error getting User frinds" eight times each: four for the read login and four for the publish login. Opening the game scene should give four name errors and five image errors, because the Awake and Start requests share the budget. A 100-pixel account picture should give 100×100 sprites in UIFBUserImage, FBImage and FBImage2. The existing login test's permission list should now end with "publish_actions".